An evolution that needs several earlier evolutions becomes available as soon as any one of them is learned. Cupidité, for example, opens without Sceau. It should stay unavailable until every prerequisite is learned, so the evolution tree can't be skipped through.

The prerequisite check in Evolution walks `evolutionsNecessaires` and returns true as soon as it finds one entry in `arbreRatache` whose `EstApprise()` is true. If it gets past the loop it falls through to `return false`. That is an "any of" test where the design calls for "all of". I flip the logic: return false on the first prerequisite that is not learned, and return true after the loop. Once the loop is reached, an empty prerequisite array now means available. The enclosing conditions around the loop probably already handle evolutions without prerequisites, but that still needs a look.

I'm extending the existing strategy test rather than writing a new one. It learns `evolutionFamine[0]` and `evolutionFamine[1]`, then sets infamy to 800 so resources can't be the reason for refusal. It opens the Evolutions screen and asserts that Cupidité still shows the NonDispo image, because Sceau is missing. I'll also update the test's doc comment.